The list overload of InsertPersonelStatusKarbar reports success even when some items fail to insert, because it ignores what each single-item call returns. Callers need the returned status to show when an item fails, so partial failures are not silently lost.

Right now the list overload of InsertPersonelStatusKarbar loops over axList and calls the single-item overload for each element, throwing away the OperationStatus it returns. The only way opstatus changes is the catch block, which sets UnhandledError when an exception escapes the loop. So a failure the single-item overload reports as a status instead of an exception never reaches the caller, and the batch looks successful. The doc comment describes exactly this ignoring, so it needs rewording too.

I'll capture each item's status and, when it isn't OperationSuccessful, assign it to opstatus while still processing the rest of the list. I'd rather not stop at the first failure, because current callers expect every item to be attempted. If several items fail, the last failure's status wins, which is acceptable. An exception still overrides with UnhandledError. A test should show that one failing item among successful ones makes the method return that failure status, and that an all-success list still returns OperationSuccessful.